On Linux under Mono, pressing the Register button in the registration dialog does nothing visible: the sign-up page never opens in the browser. Users on Linux have no way to reach the registration page. Clicking Register should open the sign-up page in the desktop's default browser on Linux too, and keep working as before on Windows.

Today UserRegister in frmRegister hands the sign-up URL straight to Process.Start and relies on the shell to pick a browser. That works on Windows. Under Mono on Linux, Process.Start resolves xdg-open for a URL but never actually runs it, so no browser appears and no error is raised. Passing UseShellExecute options or some other variant of the same call would probably hit the same Mono path. The more dependable option is to check Environment.OSVersion.Platform for PlatformID.Unix and run xdg-open myself with the URL as its argument. Every other platform keeps the existing Process.Start(url) call, so Windows behaves the same. I'll pull the URL into a local constant so both branches use the same text.

A test can put a fake xdg-open first on PATH that records its arguments to a file. It should click cmdRegister, confirm the dialog closes with DialogResult.OK, wait briefly for the script to run, and check that exactly the sign-up URL was passed.